In the call window, the hold button's icon is not laid out centered the way the end-call button's icon is. Separately, the call UI does not refresh when a call state event arrives on the UI thread itself, so the display can show a stale call state.

In the control setup, the block that configures CallHoldButton sets its flat style, background image, name and enabled state. Its image layout line, though, assigns ImageLayout.Center to endCallButton. That leaves the hold button's image layout untouched and sets the end-call button's layout a second time. The fix is to make that assignment target this.CallHoldButton, like the lines around it. A quick look for similar slips elsewhere in the designer code is probably worthwhile.

In the call-state handling, when InvokeRequired is true the code marshals UpdateCallUI(ci) through Invoke. There is no else branch, so when the event already fires on the UI thread nothing updates. I want an else that calls UpdateCallUI(ci) directly. I prefer that to always invoking, because it keeps the existing pattern. A test should check that the UI updates for events raised on both the UI thread and a background thread.